The enum comments in the fitting logic core say which other part of the product uses a group of members, but they do it with bare numeric codes like "063" and "123". A new reader cannot tell what those numbers mean. The comments should name the consuming projects plainly, so anyone can see who relies on those members before renaming or removing them.

Several enums in this file, among them the one that holds ATLCurve, UCLCurve, BCLCurve and HearingLevel, and the flag enums with BelowRange, AtBottom and AtLeft, split their members into groups. Each group has a comment such as "Names that 063 uses" or "Named by the fitting views (123)". Those numbers look like internal project codes. They are opaque to anyone who does not know the mapping. The comments matter because they record which members exist only for outside callers. That warns a maintainer not to rename or drop them casually.

I will swap each code for the project's full name: 063 becomes Zenrovio.Inspire.Main and 123 becomes Zenrovio.Inspire.FittingViews.WPF. The same comments appear across many enum files in FittingLogicCore. Other files also use 130 for Zenrovio.Inspire.Framework.MVC and 033 for FittingLogicCore itself. All of them need the same treatment so the wording stays consistent, and I should grep for any leftover codes. Only comments change, so no enum values or behaviour move, and nothing needs a test beyond the build still passing.